Transom headers are matched against an assembly type whose name no longer fits the renamed AssemblyType values. The rest of the door-frame code, which checks door headers and transom stops, already uses the new names. This file should match transom headers under the new name, so that daylight-opening pairing and the continuous-head cleanup keep finding them.

In this generator, two places look for transom headers. In the daylight-opening code, panel horizontals are filtered to exclude AssemblyType.TransomHeaderComponent, and the daylight header is picked as the first horizontal that is either TransomHeaderComponent or HeaderComponent. In the continuous-head cleanup, horizontals are removed when the framing system has a continuous head, the type is TransomHeaderComponent and the reveal is zero. The sibling generators are moving to one set of names: DoorTransom becomes DoorHeader, DoorStop becomes TransomStop, DoorFrameLeft becomes LeftDoorJamb, and the horizontal nortetro already assigns AssemblyType.TransomHeader to head members. If this file keeps the old member, it probably either fails to compile or stops matching the headers that are actually produced.

I'm changing only the transom-header comparisons to TransomHeader. HeaderComponent and MeetingRailComponent stay as they are, since the rename doesn't reach them and their sill and header logic should not change. I'm not adding an alias that keeps the old name alive, because that would leave two names for one concept. I still need to search the project for any other use of TransomHeaderComponent, including serialized data. Tests should check two things: a zero-reveal TransomHeader is dropped when HasContinuousHead is true and kept when it is false, and a TransomHeader is left out of the horizontals list while still being chosen as the daylight header.